Rows that a user has just added or edited in the grid lose their pending state as soon as the grid initializes them for display, so SaveChanges never stores those edits. Separately, totals can fail or come out wrong when a child row holds the NK display text in a numeric column. Genuine edits must be saved, and totals must skip such text.

InitializeRow calls drv.Row.AcceptChanges() on every row, unconditionally, once the display work is done. The reason is sound: the NK substitution writes text back into the row, and without accepting, a row that was only displayed would look Modified and be saved. But the call does not tell display-only writes apart from real edits. A row that is already Added or Modified when the grid initializes it also gets accepted, so its real change is erased and SaveChanges skips it. I will read drv.Row.RowState at the top of the method and accept only when it was Unchanged. I rule out removing the accept altogether, because that brings back the spurious saves. A row that is Added or Modified before init may now also carry the NK write-back into the save, and that still needs a look.

The NK substitution also leaves string values in cells that sum reads. So sum will skip a child value that is a string, as well as DBNull, and the empty-total rule stays as it is. Tests should check that an untouched row stays Unchanged after init, that an Added or Modified row keeps its state, and that a total ignores a child holding NK text.